Make sure the Dentrix conversion finishes cleanly when the source data holds an imaging series with no doctor recorded against it. Real practices have such series, and if they break the run, a clinic's migration stops partway through. We want this case pinned down so that a missing doctor on a series never keeps the summary log from reporting a completed result.

The existing tests run the converter against a fixed test database and check the info log and the summary log, for example "Patients added:  2" and the images that were imported. None of the seeded series seems to lack a doctor, so the path where a series has a null doctor column is probably never exercised. I don't want to change the shared fixture, because other tests count patients and images from it. Instead I'll insert one extra row straight into the series table for Eve Green (patient 4), leaving the doctor column null, and remove it in a finally block so the other tests keep seeing the same data. For that I need a small helper that opens a SqlConnection on ConnectionString and runs a non-query, which means adding a using for System.Data.SqlClient.

The test should copy how the other conversions are started. It sleeps just over a second so the new session gets its own log filenames, starts a new Logger session, and runs the Converter with ImportAllImages on. It then waits on status.Done with a timeout, ends the session, and asserts that the summary log contains "Result:  Completed". If the converter trips over the null, that assertion shows it.